The report-generation code for the Iris thermal-bridge project (project summary, single-bridge reports, shutter-box details, boundary-condition tables) is written against the MigraDoc library. The project needs to move its report building onto the MigraDocCore package instead. Every report must keep producing the same documents, with the same tables, colours and styles, after the switch.

Today ClsProgIris imports MigraDoc.DocumentObjectModel. It builds the project report title by creating a Section, adding a 17cm table shaded ZenvozoRtfRep.lightGray with 1-wide borders, and writing a "Heading1" paragraph into the first cell. The table and row variables are declared with fully qualified MigraDoc types, so changing the import alone is not enough. MigraDocCore appears to keep the same namespace layout under a new root (DocumentObjectModel, Tables, Styles, Rendering, RtfRendering). The cleanest move is to rename the root everywhere: in the Imports and in every fully qualified reference. I could add a namespace alias instead, but the other files already spell out full names, so plain renaming keeps things consistent.

Related files change the same way: the overrides of ScriviDettaglioPon and CreaDoc in ClsPonte and ClsPonteSB, the Colors.Blue/Green/Red uses, and the forms that import RtfRendering. Helpers in it.zenvozo.base, such as ZenvozoRtfRep.AddImageToParagraph and lightGray, probably need the same switch, or the types will not match. I still need to check that. A test should render the project report and a single-bridge report and confirm the headings, tables and border colours match the current output.